Every script that works with controller navigation has to spell the selectable component as ControllerSelectable.ControllerSelectable, because a namespace and the class inside it share the same name. Fields, handler signatures and imports all carry that doubled name, which is noisy, easy to get wrong and confusing to read. I want UI scripts to refer to the component simply as ControllerSelectable, and still reach the handler interface they implement, without changing what any of these UI elements do on select, press, unselect or move. Existing inspector references in scenes and prefabs must stay wired.

Right now this recruitment line imports the ControllerSelectable namespace and then has to write ControllerSelectable.ControllerSelectable for its public field and for the parameter of OnSelect, OnPress, UnSelect and the four OnMove handlers. That is forced because the simple name ControllerSelectable resolves to the namespace, not the class, so the import alone does not help. The same pattern repeats in ClassTemplateUI, CustomPortraitUI, CustomizationTraitUI, the battle inventory item script and probably more. Renaming the class or adding a using alias in each file would both work, but the alias repeats in every consumer and a rename touches far more than the naming clash itself.

My plan is to take the namespace away so ControllerSelectable is a plain global class, and to have consumers write using static ControllerSelectable. That directive still gives each file short access to the types the namespace used to provide, most likely IControllerSelectableHandler, which probably ends up nested inside the class. The public field keeps the name ControllerSelectable while its type is also ControllerSelectable; C# accepts a member named after its own type, so that stays fine. Handler bodies are untouched: the highlight image still toggles on select and unselect, OnPress still calls OnDetails, and the move handlers stay empty.

Every file that implements the handler or holds the field needs the same edit, or it will stop compiling, so I will sweep the whole project for the doubled name and the old using directive. I also need to confirm nothing else from the old namespace is referenced elsewhere. Because Unity binds serialized fields by name and scripts by file identity, the inspector links should survive, but I still want to check a prefab or two. The test is mostly that the project compiles with every handler implementing the interface, plus a quick run with a gamepad confirming the recruitment line highlights, unhighlights and opens details on press.